If the card offers come due while the Card tab is open, buying one of the cards still on screen goes wrong: the offer list is replaced under the player mid-purchase. The card should be granted and shown as bought, and the new offers should appear only when the Card tab is built again.

Today both the `SavedCards` getter and `RemainingTime` call `TryRegenerate`. Any read after the regeneration time has passed swaps in a fresh list. That includes the one a purchase does to find the card by id and mark it `isBought`. The cells on screen still hold the old cards, so the bought id is probably gone from the saved list. The regeneration is driven by whoever happens to read first, not by the shop.

I'll make regeneration explicit through a public `TryRegenerateCards`, called from the system that builds the Card tab's cells. `SavedCards` then regenerates only when the key doesn't exist yet, because the shop's badge counts cards before any tab is built. `RemainingTime` becomes a plain read. It can therefore go below zero while a stale tab stays open, and I still need to check how the timer display handles that. The test should open the Card tab and wait past `regenerationSeconds`. Buying a currency card should then raise the owned quantity and mark the card bought, both in saved data and on the cell. After returning to the tab, that card's id should no longer be in the saved offers.